LinkHoldAccountDataCenter.Instance starts out null, so any code that reads it, for example to check RzrqCommStockAccount or call Init, throws a NullReferenceException unless something assigns it first. The singleton should be usable right away without any setup step.

Right now the static Instance property on LinkHoldAccountDataCenter is an auto-property with no initializer, so it stays null until something explicitly sets it. Any caller doing LinkHoldAccountDataCenter.Instance.Init(...), or reading SelectedRzrqCommAccount or RzrqCommStockAccount, fails unless some startup path has already assigned it. The same pattern is being fixed across sibling classes such as UnitGroupSetViewModel, ViewQuickKeyConst and TradeUpdateWayDataCenter. HomePageMenuHelper.MenuInfoList gets the same treatment with an empty list.

I'll give the property an initializer that creates a new LinkHoldAccountDataCenter. I'm keeping the public setter rather than switching to a lazy getter or a read-only property, because existing code may still assign Instance and that has to keep compiling and working. This assumes the class has an accessible parameterless constructor, which still needs a check. A test should confirm that Instance is non-null on first access and that assigning it still replaces the instance.